The scene-building code keeps two parallel sets of widget helpers. The first scene's builders use their own button, sprite, label and texture helpers, and the rest of the scenes use another set. The two differ in small ways: one takes float sizes, the other ints; one sets an event handler on sprites, the other does not; and one clamps texture sizes. Every new screen has to choose between them, and fixes land in one set only. I want a single set of helpers that every scene builder uses, with no change to the scenes they already produce.

Today the shared helpers in this partial class are narrow. `Spr` and `Btn` take int widths and heights, and `Btn` requires a tooltip string. `Spr` never sets an event handler. `Tex` builds a `Texture2D` straight from its int arguments. `Slider` only accepts a `UGUIObject` parent and always sets `steps` to 0. The first scene's `FirstParts` helpers duplicate all of this. They take float sizes, they let a sprite carry a handler, and their `Tex` truncates to int and clamps each side to at least 1. Because of those differences the first scene cannot just call the shared helpers.

Rather than keep both sets or add overloads, I'll widen the shared signatures so they cover what `FirstParts` callers need, and then delete the duplicates. `Spr` and `Btn` take float `w` and `h`. Existing int call sites still compile through the implicit int-to-float conversion. `Btn`'s tooltip defaults to an empty string, so callers like the skip-video and guest-page buttons can leave it out. `Spr` gets an optional handler that defaults to null and is assigned to `eventHandler`, so sprites built without one keep a null handler. `Tex` takes the float-clamping body from `FirstParts.Tex`: it truncates to int, uses `Math.Max(1, …)` on each side, and sets `name` in an initializer. This avoids asking Unity for a zero-sized texture when a fractional or zero size comes through.

`Slider` changes its parent type to `Component` so it can hang off any widget or root. It also takes an explicit `steps` count, with 0 meaning continuous. The two volume sliders in the settings screen pass 0, which keeps their current behaviour. Inside `Slider`, the call to `Btn` drops the empty tooltip argument now that it defaults. `FirstParts.ToonWidgets` now receives the root component instead of its `gameObject`, so it probably builds its widgets through these shared helpers and may need a stepped slider. I still need to check that its body compiles against the new signatures.

On the other side, `FirstParts.Tex`, `Widget`, `Container`, `Button`, `Label` and `Sprite` go away, and the intro and guest-landing call sites switch to `Btn<UButton>` and `Spr<USprite>`. Any other caller of the removed helpers in the rest of the project has to be found and moved too. One thing still needs a look: `FirstParts.Button` set `idle.texture`, and I have to confirm that `Btn` applies its texture equivalently for those buttons.

A test should build the affected scenes and check four things. A fractional or zero width yields a texture of at least 1×1 with the truncated size otherwise. A sprite built with a handler has it as `eventHandler`, and one built without has null. Sliders built with 0 steps keep `steps` at 0 and a `limit` of (100, 0). The guest page's buttons and background exist under the guest root with their handlers set.